Mesh faces need new behaviour added from a separate source file, as mesh edges now do. The face code must also keep building and behaving the same while the 2D set operations, which it uses to check whether a face may move, are being reworked.

Right now Ge3dMeshFace is a plain class. New face members can only go into this one very large file. I want to put them in a file of their own, like I am doing with Ge3dMeshEdge, so I am making the class partial. This changes nothing about how the class behaves. Where the move of a face is checked against an adjacent face, the code stores the result of Ge2dSetOperation.Union in a variable declared as Ge2dPolyline. The set-operation and polyline return types are being reshaped across the project. For example, asBasicCurve elsewhere now needs a cast back to Ge2dPolyline.

Later in the visible code, the only uses of that union result are a null test and iscount. So I let the compiler infer its type instead of adding a cast that might be wrong. I still need to check Union's final signature to confirm this. The blocking rule must stay exactly the same: area above 0.01 in absolute value, a non-null union, and iscount greater than 0 and less than 5. A test should show that a move toward an overlapping adjacent face is still blocked, and that a move toward a face that does not overlap still goes through.